In the profile tab control, a tab that has been disabled (for example by DisableCloseButtonControl) can still be selected by the user. Clicking it switches to that page anyway. A disabled tab should refuse selection, so users cannot reach a page that is meant to be locked.

DisableCloseButtonControl disables tab pages, but in WinForms setting TabPage.Enabled to false only disables the page's child controls. The tab header can still be clicked, and baseTabControl then switches to that page. So the user lands on a page that is meant to be off-limits. The control already wires Click and SelectedIndexChanged, and TabControlSelectedIndexChanged handles the ExitMatrixTab logic. Undoing a selection after it happens would cause a visible flicker and would also fire those handlers spuriously. Handling Selecting instead lets me cancel before the index ever changes.

The handler sets e.Cancel when e.TabPage is non-null and not Enabled. I guard against null because TabPage can be null in some selection paths. It needs wiring in InitializeComponent next to the other baseTabControl events. A test should show that clicking a disabled tab leaves SelectedIndex unchanged and raises no SelectedIndexChanged. It should also show that enabled tabs still switch normally.